Posting an expense fails to build or drifts out of step because the expense save path still uses the old English enum members for pay kind and cash movement type. The models now use Turkish names (Kasa, Cikis). Expense posting should follow the renamed enums so that cash-paid expenses are still recorded as cash withdrawals.

When an expense is saved, the service inserts the row and reads back the new Id. It then decides where the money leaves from. If the PayKind is cash, it posts a CashMovementService entry with type Withdraw. Otherwise it posts a BankMovementService entry with BankMovementType.Cikis. The model enums have moved to Turkish member names. CashMovementType now lists Tahsilat, Giris, Cikis, TransferGiris and TransferCikis, and each has a ToTr label. So ExpensePayKind.Cash and CashMovementType.Withdraw are probably gone. I am switching to ExpensePayKind.Kasa and CashMovementType.Cikis, which also matches the bank branch that already uses Cikis.

I am only renaming here. The amount, instrument, currency, description and user arguments stay exactly as they are. Other callers of the old names probably need the same rename, and I still need to check them. A test should confirm that a Kasa expense writes one cash movement of type Cikis for the full amount. It should also confirm that any other pay kind writes a bank Cikis movement.